The vector Angle helper sometimes returns NaN for parallel or anti-parallel vectors. Floating-point rounding can push their normalized dot product a hair past 1 or -1. It should return 0 or 180 degrees instead, so that NaN does not spread into later calculations.

Angle divides Multiply(v1, v2) by the product of the two magnitudes and passes the quotient straight to System.Math.Acos. When either magnitude is zero it already short-circuits to 0. For vectors that point the same or opposite way, though, the computed cosine can come out as something like 1.0000001 or -1.0000001 because of float rounding. Acos of a value outside -1..1 is NaN, and that NaN is then cast to float and returned. The fix is to clamp the cosine into -1..1 right before Acos. This is cheap, and it keeps the existing degree conversion and the zero-length branch exactly as they are.

I won't add tolerance checks for "almost parallel" vectors. Clamping only changes values that are already outside Acos's domain, so every in-range result stays identical. I'll extend the comment to say why the clamp is there. A test should take parallel vectors with awkward components and expect 0. It should also take anti-parallel ones and expect 180, never NaN.